When a contract offer's salary changes and the points are recalculated, the result drifts from what a fresh evaluation would give. The yearly-raise contribution is added again on every recalculation without the previous one being removed. The running score is never corrected, and salary-too-low refusal reasons pile up as duplicates. Separately, when the team has no league, the reference level used to judge recruitment status is never set. Recalculation after a salary change should produce the same score, totals and refusal reasons as a clean evaluation, and teams without a league should still be judged against a sensible reference level.

Right now ReCalculerPointsApresChangementSalaire only subtracts _totalSalaire and _valeurSalaire from _interetPourLeContratTotal and _interetPourLeContratValeur before calling EvalSalaire again. EvalSalaire also calls EvalAugmentation. When more than 365+35 days remain on the contract, EvalAugmentation adds its point to calcul and to _interetPourLeContratValeur, and adds 25 to _interetPourLeContratTotal. Nothing remembers that contribution, so each recalculation stacks another raise on top. calcul is never reduced by the old salary points either, so it grows with every salary change. EvalSalaire may also add a RaisonRefusSalaireTropBas each time, which duplicates the reason or keeps a stale one after the salary goes up.

I want EvalAugmentation to record what it contributed. I reset those values to zero at its start, so a contract that no longer qualifies leaves nothing behind. The recalculation can then subtract the salary and raise contributions from the total, the value and calcul, and drop every salary-too-low refusal reason before running EvalSalaire again. I could recompute everything through CalculPointContrat instead. But that would need resetting every accumulator and refusal list, and it would redo unrelated evaluations. Targeted undo matches how the method already handles the salary part. I copy the refusal list with ToList before removing items so I am not changing it while iterating.

In the constructor, when there is no competition, niveauMoyenEquipePourRecrutement stays null, and the statut evaluation probably misbehaves. I fall back to the pro reference level through CompetitionNiveauMoyen_SVC.RechercherCompetitionProNiveauMoyen(100, equipe.Sexe). I still need to check what 100 means in that lookup and whether it can return null.

Tests should change the salary several times and check that calcul, both interest accumulators and the refusal reasons equal those of a contract built directly with the final salary. This must hold for contracts both above and below the 400-day raise threshold, and when a low salary is raised above the refusal limit. A league-less team should get a non-null recruitment reference level.